The F16 flight script is cluttered in ways that make it harder to read and maintain than it needs to be. It refers to its own nested wheel data type by the fully qualified outer class name everywhere. It creates the wheel collider through a non-generic component call followed by a cast. It casts the integer speed change to float before using it in the throttle update. The request is to clean this up into idiomatic, concise C# with no change at all to how the aircraft's wheels, throttle or physics behave.

Right now, inside AI_JFly_F16Std, every use of the nested WheelData type is spelled AI_JFly_F16Std.WheelData. That covers the wheels field, the return type and local in SetWheelParams, the parameter of UpdateWheelParams, the array allocation of three wheels in the setup code, and the foreach loop in HandleWheels. Because the code sits inside the class that declares the type, the prefix adds nothing. It only makes the signatures longer and noisier. I'll use the plain WheelData name throughout. Name lookup inside the class resolves to the same nested type, so nothing about the types changes.

SetWheelParams builds a child GameObject named "WheelCollider", parents it to the aircraft transform and places it at the wheel position. It then calls AddComponent(typeof(WheelCollider)) and casts the result. The generic AddComponent<WheelCollider>() returns the component already typed, so it reads better and leaves no cast to get wrong. It is the same form the decal classes elsewhere in the project are moving to. Those classes are dropping the "as" cast and the temporary local for the same reason. The collider it returns is the same kind of component, and the rest of the setup, motorTorque set to zero and the transform and go fields assigned, stays exactly as it is.

In the throttle update, speedChange is multiplied by 0.01f and the result clamped between 0 and 1. C# already converts an int to float when it meets a float in arithmetic, so the explicit (float) cast is redundant. Dropping it leaves the value the same. I'm not touching the clamp bounds, the 0.01 step, or the logic that sets speedChange.

I'm choosing not to go further. I could pull WheelData out to its own top-level type, or cache GetComponent<Rigidbody>(), which is called repeatedly. Either one would widen the change beyond a readability pass and could affect other scripts that reference the nested type from outside. Those scripts would still need the qualified name, and they would keep working as long as the type stays nested, which it does. The thrown exception for an unassigned wheel, the inertia tensor, and the steer and brake arguments for the three wheels all stay as they are.

Since the intent is purely cosmetic, the thing to check is that behaviour is identical. I'd want three things confirmed. The three wheel colliders are still created as children at the wheel positions. Only the nose wheel steers, and only the main wheels brake. The throttle still moves in steps of 0.01 within 0 to 1. A quick play-mode check on the runway is probably enough, with taxiing, braking and throttling up, and it should show no difference. Compiling cleanly confirms that the shortened type names resolve.